Every Taecel call in this module points at one fixed base address written into the code. That covers the sale request and its status follow-up, the balance query, the product list, the purchase report link, and account registration. To aim the service at a different Taecel endpoint, such as a test environment or a changed production address, someone has to edit the code and rebuild. The base address should instead be a configurable value that can differ per installation. Once it is set, all Taecel operations in this module should use it the same way.

Right now each Taecel routine in Module1 builds its own RestSharp.RestClient with the same base URL written as a string literal. That happens in six places. The first is the RequestTXN sale call. The second is the client that is recreated right after it for StatusTXN once a transID comes back. The others are getBalance, getProducts, urlReporteCompra and RegistroCuenta. The only thing any of these take from the database is the key and NIP, which the code then encrypts. The endpoint itself can't be changed without recompiling.

The need is simply to move that address out of the code into something per installation. The project already uses My.Settings, and the new RecargaSaldo class in XMLGenerador is to build its client from My.Settings.TaecelURL. So the natural step is to read that same setting at every place in this module where a client is constructed. Everything else stays as it is. I could have added a TaecelURL column next to TaecelNIP and TaecelKEY in TbaSistema, since those queries already run here. But that would need a schema change, and it would split the configuration between the database and the new class. I could also have pulled the client construction into a shared helper. That is a bigger refactor than this calls for, so I'm keeping the edit to swapping the literal for the setting. The request resources, headers and parameters don't change.

Edge cases come down to the setting's value. RestSharp joins the base URL with resource names like "RequestTXN", so the configured value needs to keep the trailing path segment and slash that the current literal has. Otherwise the resource may resolve against the wrong path. An empty or malformed setting will probably make the RestClient constructor throw, or make the request fail. These calls sit inside existing error handling, but it still needs a look whether that gives the user a clear message. The TLS 1.2 assignment before each client stays where it is.

Besides this module, the TaecelURL setting has to exist in the settings designer and in app.config. Its default should be the current production address so that existing deployments behave exactly as before. It also has to match the name the new RecargaSaldo class refers to. Whoever deploys will probably want a note that the value can now be overridden in the config file.

For testing, I'd check that with the default setting each of the six calls hits the same URLs as before. The sale should still chain into StatusTXN with the returned transID. Then I'd point the setting at a different base, such as a stub server, and confirm that every operation, including the recreated status client, goes there. Nothing should still reach the old fixed address.